Incremental catalogue refresh ignores company scope. The newest cached ModifyDate is computed from every cached product catalog entry, not only the current company's. This can make a company skip its full first load or miss updates. It should consider only that company's cached rows.

Right now the method builds an RdbQuery for viewProductCatalog and filters it on CompanyCodeEntityColumn equal to GlobalPM.Instance.CompanyCode. The cache lookup then calls GetEntities<viewProductCatalog> with only QueryStrategy.CacheOnly, so it never uses that query. As a result hasModifyDate is the newest ModifyDate across every company in the cache. If another company's rows are cached, the current company looks as though it has data, and the paged fetch works from the wrong date. It may never do the full load the comment describes.

The fix is to pass the existing query into the cache-only call. That keeps the cache probe scoped the same way the fetch is. I don't want to filter x with LINQ by company code afterwards, because that duplicates the clause and can drift from it. The null handling stays as it is: no cached rows for this company gives a null date and a full load. I still need to check that the later fetch uses the same query. A test should cache rows for company A, switch to company B, and assert hasModifyDate is null.